The achievement panel code has a few redundant accessor chains. When it sets the reward icon's scale for gold and diamond rewards, and when it shows the lock sprite next to the title button, it asks a Transform for its own transform. This makes these lines harder to read and makes the code look inconsistent. The code should read cleanly, and the panel should behave exactly as it does now: same sprites, same scales, same lock display.

In AchieMgr, m_AchieTransform is a Transform, and each FindChild call on it returns a Transform. Calling .transform on that result just returns the same object. So the chain that sets localScale on the reward "Sprite", and the FindChild("Button_UseTitle").transform.parent hop to reach "Sprite_Lock", each make one pointless property access. I can drop the extra .transform and go straight to localScale or parent, and the result is identical. I could also cache the reward sprite's Transform in a local, since the same FindChild path is repeated for spriteName and localScale. I'm keeping the change smaller than that: a tidy-up only, with no restructuring of the switch. I'm also leaving the deprecated .active on the lock object alone, because switching to SetActive is a separate decision.

The same kind of cleanup is being applied elsewhere. Global's CurBattleStarRating gets a plain 0 instead of default(int). TaskMgr uses root directly as the dictionary key in place of root.gameObject. That is probably equivalent only if root is itself a GameObject, so its type still needs a check. For this file, a test should confirm three things. A type "1" reward still shows "Label_Gold" at scale (1,1,1). A type "2" reward still shows "Label_Power" at (0.8,1.1,1). The locked branch still activates "Sprite_Lock" next to the title button.